Visiting another player's home should work from their PlayFab id alone. Today the visit also expects a Facebook-style id and a player name to be passed in, and going home decides whether we are visiting by looking at the Facebook id. Players found only through PlayFab should be visitable, with their name filled in from their own data. The pet menu should also show the pet's current name, "Default" before any rename, as soon as it opens.

The visit test currently calls home.TryVisitPlayer with the PlayFab id, "Bob (2)", then "2" and "Bob" as the third and fourth arguments, so it never checks whether a visit works without those extra values. GoHome still guards on visitingPlayersFbId being empty. That makes the Facebook id the marker of a visit even though PlayFab is what identifies the player. I am moving that guard and its warning text to visitingPlayersPlayfabId. In the test I pass string.Empty and null for those two arguments. The assertion that txtPlayerName becomes "Bob" then proves the name is resolved from the visited player's data rather than echoed back from the caller. The decor check stays unchanged. TryVisitPlayer itself probably needs a look so it stops depending on those arguments.

For the pet menu, the rename test only checked the label after a rename, which could hide a menu that shows stale or empty text on open. I will assert "Default" right after "open Home/WPetMenu". WindowManager will now also send OnWindowActivated when a window opens, which is probably where the menu should refresh its label. I still need to confirm that WPetMenu actually handles it.